In the objection decision grid, each row's checkbox cell appears after the name, signature and view cells. The header puts the check column first, so the row cells sit out of line with their headers. Rows should list check, name, signature, view, matching the header.

The row factory builds item1 as an MVCViewGridRow whose ChildElements start with column3Column, column4Column and column5Column. Only after that is checkColumn appended with item1.ChildElements.Add. The comment above the row even says the check column goes last. The cells are placed by their order in ChildElements, so the checkbox ends up as the fourth cell, while the check header is probably first. That misaligns every column in the row.

The simplest fix is to put checkColumn first in the collection initializer, inside its "Show Row row checkbox" region, and drop the later Add call. Inserting at index 0 after the fact would also work, but a single initializer makes the order easy to read. I'll also update the comment so it stops saying the check column is last. A test should check that a row's ChildElements are exactly checkColumn, column3Column, column4Column, column5Column, in that order, with the checkbox appearing only once.